The test class keeps a private Texels helper that does nothing but forward to EditorTests.Texels. This thin wrapper is needless indirection. The wanted outcome is that these tests read texels through the shared EditorTests helper directly, with the same behaviour, so there is one obvious place for that logic.

Today Texel(texture, x, y) calls a local static Texels(texture), which returns EditorTests.Texels(texture) unchanged. The only other caller I know of is the depth-of-field test, which builds two pixel readers, sharp from dof.FrameBuffer and blurred from result, and compares red channels along the middle row. I need to search the class for any other uses of the local Texels before I delete it. The wrapper adds no conversion or caching, so removing it cannot change what any test reads.

I am keeping Texel because it is a handy single-pixel shorthand. I will point it at EditorTests.Texels(texture)(x, y) and make the DoF test call EditorTests.Texels for both readers. The wider alternative, inlining Texel as well, would touch many call sites for little gain. No new test is needed. The existing assertions, such as change(200, 259) staying in 0..6, must still pass unchanged after the edit.